When the document exchange fails, the task does not recover cleanly. The failure cases in the X51 retry switch are meant to reset DocStatus to '0' for the document that failed. Their update filters FilePathInfo on the wrong value, so the row is probably never reset. Also, when the server's reply has no doc name, period or file name, or when the connection is torn down later in the exchange, the loop does not end on its own. It relies on a later stream call throwing to get into X19 handling. Failed documents should be reset reliably, and these failure paths should end the session directly.

In the X51 handling, the switch on i1 has three failure cases. Each one builds an update setting DocStatus = '0' where FilePathInfo equals SqlText(PathInfo), runs it, deletes tmpFile and continues. The rest of the loop works from the file name the server returned. The value stored in FilePathInfo is probably that file name, not PathInfo, so the update likely matches no row and the document stays stuck in its in-progress state. I will filter on SqlText(FileName) in all three cases, since FileName is the value tied to that column. SqlText still wraps the value as before. The continue still re-enters X51 after the temp file is deleted.

The second problem is how the loop ends. The block that only processes a document when docname, ProcProblemNote and PathInfo are all non-empty has no else branch. A reply missing any of those probably just falls through with the stream still open. Further down, a path disposes serverStream and clientSocket but leaves ls_STATUS as it is. The comment above the condition says the next stream call then throws into the X19 handling. That means using an exception on a disposed stream as control flow, and it depends on that later call actually happening and throwing.

I will make both paths explicit. The existing disposal block sets ls_STATUS = "X19" after disposing. A new else on the three-field check disposes the stream and socket and also sets X19. I prefer this over adding a guard at the next stream read, because the loop already treats X19 as its exit state, so setting it at the point of failure needs nothing new. The comment gets updated to say the status becomes X19 and the loop ends.

I still need to check two things elsewhere in the loop. Nothing after these branches should touch serverStream in the same pass before the status is checked. Any cleanup that runs on X19 should not dispose the stream or socket a second time in a way that throws. Tests should cover three cases: a reply with an empty doc name ends the session with X19 and no exception; each i1 failure case resets DocStatus on the row whose FilePathInfo is the returned file name; and a normal successful exchange still reaches X55.